The longitudinal steel routine for the culvert still compares the program operation against the old design-action enum value. Elsewhere the project is moving to unified shared type names for truck types and load factors. This file has to follow so it builds and still picks bar sizes correctly in design mode or when longitudinal steel is not user defined.

Right now the routine gates three blocks on the same condition. The condition is true when oCulvertData.ProgramOperation equals ProgramActionType.Design, or when UserDefinedLongitudinalSteel is false. The first block picks sizes by agency, with NYSDOT handled separately. The second applies the floor before SelectSizeSpacing and records iCurrBarSize into iMasterRebarSizeList[10]. The third repeats the agency branching. Between them, the epoxy count iNCE1Bars is taken out of iNC1Bars every time, whatever the mode. The property now carries the unified operation enum, so I need to compare against ProgramOperationTypes.DesignMode. The truck-type and load-factor comparisons in other files are being moved to the shared Evvivex types in the same way.

I only change the enum member in the three conditions. The OR with the user-defined flag stays as it is, and so do the bar-count math and the agency branches. I'm not pulling the repeated condition into one flag, because I want the edit to stay mechanical. Other uses of ProgramActionType in the project probably still need checking. A test should confirm that design mode and the non-user-defined case still re-select sizes, while analysis with user-defined steel keeps the user's sizes and still recomputes the counts.